When no terminal can be reached, Upload, Download and GetTerminalId finish with a "Не удалось установить соединение с терминалом" error, but Synchronize does not. It logs a misleading "exchange folder" failure and completes without that error. Synchronize should report the same connection failure.

Right now Synchronize checks the exchange folder, sets isBusy and goes straight to GetAppInfoForConnectedTerminal. When the terminal is unreachable, that call apparently logs "Ошибка определения папки обмена для подключенного ТСД…" and returns null. Synchronize then calls OnWorkCompleted(null, "Synchronize"), so the caller probably gets a null result instead of an exception. That is why the test only checks the first three results with Take(3) and separately checks for the folder message. The real cause, a failed connection, is hidden behind a folder-lookup message.

I'll call Connect() right after isBusy is set and before the app-info lookup. A connection failure then goes through the existing error path as an exception, like the other operations. It will still need a look that the catch path clears isBusy. I'm also expanding the braces of the two early returns.

The test should require that every result, including Synchronize's, carries the connection message. It should drop the folder-message assertion and the System.Linq import.